The local flag that records whether a METAR report contains CAVOK is named `clavisOk`, which is unclear and misleading when reading the visibility and sky-condition code. It should have a plain name that says it is the CAVOK check, so the code is easier to follow and maintain, with no change in behaviour.

Right now the METAR-to-speech method sets `clavisOk` from `metarChunks.Contains("CAVOK")`. It uses that flag twice. First it decides whether to report CAVOK visibility, which the comment describes as 25 km in service wording and 10 km or more in standard wording. Later it seeds `skyClear` together with the SKC, CLR, NSC and NCD checks. The name `clavisOk` does not say "CAVOK", so anyone reading the cloud section has to scroll back to learn what it means. I'm renaming it to `isCavok`, which matches the boolean-prefix style and states exactly what is tested.

This is purely a rename. The expression and both uses stay the same, so both places have to be updated together, and nothing outside the method should refer to a local. Existing tests that feed in a CAVOK METAR should still give the same visibility speech and a clear-sky result. A quick check with one CAVOK report and one non-CAVOK report is enough to confirm nothing changed.